The travel/fever mode is tracked as free-form strings such as "Moving", "Fever", "FeverSpecial" and "Normal". These strings are compared in several places across the move logic and the shop customer code. A typo in any of them compiles fine and silently breaks fever detection or customer selection. The move state should be a fixed set of named values that the compiler checks, and every reader and writer should agree on them.

Right now SelfMoveLogic writes Moving.Type through Set("Moving"), Set("Fever"), Set("FeverSpecial") and a direct assignment of "Normal". IsFeverNormal, IsFeverSpecial and IsFeverType compare against the same literals. ShopCustomer repeats those comparisons to pick a fever customer pool and to raise the business-man appearance rate. It also passes "Fever" or "FeverSpecial" into SelfShopLogic.GetRandomCustomerFeverByCountryId. Nothing ties these spellings together, so a mismatch shows up only as wrong behaviour at runtime. I'll introduce a MoveType with Moving, Fever, FeverSpecial and Normal and use it everywhere. I prefer this to string constants, because a type makes Set, the Type field and the country lookup reject anything outside the set.

That means Set's parameter, Moving.Type's declaration and GetRandomCustomerFeverByCountryId's second parameter all have to change type. I still need to look at how Save and load persist Moving.Type. If the value is serialized as a string, existing saves need to map back onto the new values. An unknown or empty stored value should probably fall back to Normal. I also need to check whether anything else matches on the type name, for example customer data keyed by "Fever". A test should round-trip each state through save and load. It should also confirm that IsFeverType is true exactly for Fever and FeverSpecial.